The merge view logic has no end-to-end test of its own. Existing tests drive the merge controller directly, so nothing checks what the view receives or that a merge started from the view really completes. The gap I want closed is a scenario with a directory conflict, a file conflict and a plain change together. The test should confirm four things. The view shows the changes grouped by category with the right counts. Resolving the directory conflict leaves none unsolved. Processing the merge writes the expected contents to the workspace. The view is told the merge has finished.

The existing tests in this fixture build a `MergeController` through `NewController` and create branch history with `CheckinOnBranch`. They then assert on workspace contents, such as `n.txt` ending up as "from task". That covers the controller, but not `MergeViewLogic`. The view logic sits between the controller and the UI. It builds the `MergeChangesTree`, pushes it to an `IMergeView` through `UpdateData`, routes directory conflict resolutions and runs `ProcessMerges`. A regression in any of those steps would go unnoticed, so I want one scenario that exercises the whole path.

For the scenario, the base changeset holds `a.txt` as "one\ntwo\n" and `b.txt` as "bee". The task branch changes the first line of `a.txt`, edits `b.txt` and adds `n.txt`. Main changes the second line of `a.txt` and adds its own `n.txt`. After `Refresh`, I expect three categories in this order: DirectoryConflicts, FileConflicts and Changed, each with one child. `MergeChangesTreeParser` should report one unsolved directory conflict and one file conflict. Asserting on category type plus child count reads compactly and pins the ordering, which the UI relies on.

The collaborator that needs real behaviour is the view. `Fake<T>.Create()` is fine for `IWorkspaceWindow` and `IViewSwitcher`, which only need to exist. For `IMergeView`, though, I need to capture the tree and the `mergeHasFinished` flag passed to `UpdateData`. So I'm writing a small private recording class that implements the interface explicitly and stores those two values. The other members can be no-ops, with one exception: `GetComments` has to set `userCancelled` to false and return an empty string. If it reported a cancel, `ProcessMerges` would probably stop before checking anything in, and the test would fail for the wrong reason. I'll pass the progress controls and GUI message through the recording helpers the fixture probably already uses. The constructor slots this path doesn't touch can stay null.

Resolving the conflict goes through `logic.ResolveDirectoryConflicts` rather than the controller, because the point is to see the view logic update its tree. I take the conflict from the first category's first change. I build a `DirectoryConflictResolutionData` with the root mount from `controller.GetRootMountPoint()` and `KeepSrcChanges`. Then I assert the unsolved count drops to zero. If the tree were stale after resolving, this is where it would show.

Processing uses `view.Tree.GetCheckedPaths()` with `MergeContributorType.Both`, so what the tree marks as checked is what gets merged. Afterwards `a.txt` should be "ONE\nTWO\n". That is the automatic merge of non-overlapping line edits, and it shows the file conflict was handled without user input. `b.txt` should be "bee 2", the straight change. `n.txt` should be "from task", the kept source side of the directory conflict. Finally `HasMergeFinished` must be true. That proves the view received its final update, not just that the files changed.

The same work touches merge code outside this test. A new set of merge menu operations is introduced, and one file drops an unused using directive. Neither changes what this test asserts. The test depends on the public surface of `MergeViewLogic`, `IMergeView` and `MergeChangesTreeParser`. If the `UpdateData` signature differs from what I implement, the recording view won't compile, which is an acceptable early warning.